The inputs for batch object creation don't build. The `DataAtt` import is written as a namespace import, and the default target names a `ToolDbTarget` member that the sibling primitives no longer use. The item record's field names also describe the wrong things. For example, the string field is called a GUID but carries the object's name. I want this input to compile and to describe accurately what gets sent.

Today `CreateManyObjsWithAttsInput` defaults `Target` to `ToolDbTarget.Persistent`. Sibling inputs default to `Main`, `Default` or `Staging`, and all of those are being moved to `ToolDbTarget.AE`. That probably means `AE` is the member that actually exists, so I'll align this one too. The other primitive inputs also import `DataAtt` with `using static`, which suggests it is a type and not a namespace. `DataTypes` is probably nested inside it, so I'll switch this file's import the same way. `CreateManyObjItem` is a bigger problem. Its fields are named `ObjTelbevexId`, `ObjAttTelbevexId`, `ObjId`, `ObjGUID` and `ObjTypeId`, but the values actually carried are the type id, a category, another int field, the name and one more int field.

Renaming the fields to meaningful English would invite the same drift again. I'd rather name them `A` through `E` and document each one, including that a null `D` goes out as an empty string. That is probably how the request-side fields are named, but I still need to check. Positional callers keep compiling because the types and order stay the same. Named-argument callers and the tool that maps items to the request will break, and I need to find and update them. I also need to check that the null-to-empty conversion for `D` really happens there. A test should pin the `AE` default and the exact field mapping, including the null `D` case.